When a request to the gateway fails without any HTTP response, for example on a DNS failure, refused connection or timeout, the error handling itself crashes with a NullReferenceException. That hides the real network error. Callers should see the original WebException so the failure is diagnosable.

Three request paths each catch System.Net.WebException. Each handler wraps webex.Response in a using block and then reads response.ContentLength to pull the error body. That assumes the server answered. When the failure happens before any response arrives, such as a timeout, a name resolution failure or a refused connection, webex.Response is null. The handler then throws a NullReferenceException on the ContentLength access, and the original exception is lost.

The simplest fix is to check for a null Response at the top of each handler and rethrow with a bare throw, which keeps the original stack trace. I could instead build a message from webex.Status or webex.Message, but rethrowing leaves callers with the exception they would naturally expect and changes nothing for real HTTP error responses. All three handlers need the same guard. A test should force a connection failure, for instance an unreachable endpoint, and assert that a WebException with a null Response comes out rather than a NullReferenceException.